In the bazaar, two things mislead the player. The "Minimum Price" label shows a price that Register refuses: a weapon costing 75 shows 37, but only 38 or more is accepted. A player's own listings are also numbered wrongly after a refresh, because rows that are about to be destroyed still count. The label should show the lowest price that is actually accepted, and listings should be numbered from 1.

The minimum is half the weapon cost, which can be fractional. The label truncates it with an int cast, while Register compares against the unrounded value. So for an odd cost the label shows a price Register refuses, such as 37 for 37.5. I will show the ceiling instead. That is the least whole price that passes the comparison, so the label and Register always agree. I am leaving the comparison itself as it is. For even costs, ceiling and truncation give the same number.

The numbering problem comes from ClearSellRows. It calls Destroy, which is deferred, and then runs followingMethod right away. Rows still pending destruction are found again when BazaarItemRow fills its index from CountSellRows, so new rows are numbered after the stale ones. Deactivating each row before destroying it hides it from tag lookups, assuming CountSellRows finds rows by tag. That assumption still needs a check. I will do the same in the ItemRow clearer for consistency. The comment in BazaarItemRow changes to say the count includes the row being filled.

A test should cover three things: with an odd cost, the shown minimum is accepted and the price just below it is refused; and two registered listings are numbered 1 and 2.